Saving a Delphi evaluation stores the scores and percentages, but the study never gets impact ranges, and the categories are never assigned the range their score falls into. Because of this, the Delphi screen shows no impact level such as "Mayor" or "Menor", and critical-risk selection cannot list categories with their impact. Saving should produce the study's impact ranges and each category's impact. Saving again should replace them, not duplicate them.

Today GuardarDelphy in the business layer opens a transaction, saves the Delphy rows through the prioritization DAO, and flags the study with ActualizarCampoEvaluacionDelphy. Nothing writes RangoImpacto rows. So the existing update ActualizarConIdRangoImpactoUnEstudioCategoria has nothing to point at, and the impact columns stay empty. The service will compute five equal ranges from 0 to the page's maximum score, (categories − 1) × participants, and place each category in a range by its puntajeObtenido. For that, the category DAO needs two operations that run on the caller's IDataBase, so that everything stays inside the one transaction: insert a range and return its SCOPE_IDENTITY, and delete a study's ranges. Deleting first is what makes a second save replace the ranges rather than add five more. I add both methods to IDaoCategoriaRiesgoEstudio as well.

I am passing db in explicitly, not letting the DAO open its own connection, because a failure partway through then rolls back the Delphy rows, the ranges and the flag together. Integer division with the last range ending at the maximum keeps the limits whole numbers. The tests should pin down three things: with three participants and two categories, the grid shows "Mayor"/"Menor" and the critical-risk list orders them; a re-save leaves exactly 5 RangoImpacto rows. Test setup must also clean RangoImpacto for the study. Whether the SCOPE_IDENTITY value converts cleanly through CType to Integer probably needs a quick check.